The level-complete GUI code in Level2_Unlocker is littered with stray empty statements: lone semicolons after `audio.Play()` calls and after the closing braces of the button `if` blocks. They do nothing, but they clutter the code and look like mistakes. Clean them up without changing what any of the three buttons does.

In the finished-level GUI there are three buttons: the one that loads "levelMenu" and saves progress, the retry button that reloads `Application.loadedLevel` and zeroes the static `zaman` counters, and the one that loads "menupu3". Each body or closing brace carries a stray `;`. There is a lone `;` after `audio.Play()` in the first two blocks, `} ;` and `};` on their closing braces, and a lone `;` after the third block. In C# these are empty statements. The compiler accepts them, so nothing is broken at runtime, but they read like leftovers and invite someone to wonder whether code was lost there.

I'm only deleting the empty statements. I'm not reformatting or touching the odd `ButtonClcik` name or the tab-indented `zaman.isFinished` line. The ordering stays exactly as it is, including calls that run after `Application.LoadLevel`, so behavior can't shift. The only check needed is that each semicolon is standalone and not the end of a real statement, and the `if` bodies keep their braces, so removing them can't change scoping. Compiling and clicking each button, expecting identical saves and scene loads, is enough.